Three event handlers on the form have opaque names: pxv for the item-number text box's KeyPress, pxx for the payment-note text box's KeyDown, and qay for the Query button's Click. Nobody can tell from the designer wiring what they do. They should carry conventional control_event names so maintainers can find and reason about them. Behaviour must stay exactly the same.

Right now the designer code wires textItemNo.KeyPress to pxv, textPayNote.KeyDown to pxx and btnQry.Click to qay. Reading either the designer or the handler bodies, you can't tell which control an event belongs to without cross-referencing. The fix is a pure rename. Each handler takes the WinForms control_event form: textItemNo_KeyPress, textPayNote_KeyDown, btnQry_Click. The method definitions in the code-behind files and the subscriptions in InitializeComponent have to change together, or the build breaks. The signatures and bodies stay exactly as they are. That includes qay's oddly named parameters (e, g), which I'll leave alone to keep the change minimal.

Other handlers nearby are also opaque or misnamed, such as pxw on textItemNo.KeyDown, pxu on textPayNote.KeyPress and txtUseSAmt_EditValueChanged on Validated. I'm deliberately limiting this to the three. Renaming everything at once would widen the review and make it easy to miswire something. Before finishing I still need to search for any other references to pxv, pxx or qay, such as a direct call or a second subscription. There's no behaviour to test beyond a successful build and a quick check that typing in both text boxes and clicking Query still act as they did.